Saving a container to an existing file can destroy that file. If writing the new content fails partway through, the save still deletes the target and moves the incomplete temporary file into its place. The user then loses the good copy they had. A failed save should leave the target file exactly as it was, and should not leave a stray temporary file behind.

The writer builds the whole output in a temp file from GetTempFileName. In the finally block it closes the streams, deletes finalFileName, moves the temp file over it, and sets mOriginalFileName. Because all of that sits in finally, it also runs when an exception escapes the try. A half-written temp file then replaces the real one, and the object's original name is updated as if the save had worked. The cause is that the replace step does not know whether the write finished.

The stream cleanup and the closing of originalFile have to stay in finally. So I will keep a local flag, set only after the final HashNote is serialized. If the flag is set, the code deletes the target, moves the temp file in and records mOriginalFileName, as it does now. If not, it deletes only the temp file, and the original exception keeps propagating. Moving the replace step out of finally would also work, but it would split up the cleanup ordering. A test should force a failure mid-write and check that the prior file's bytes are unchanged and that no temp file is left.